The company chosen at login does not reliably become the one the application works with. Screens that depend on the current company, such as the series configuration offering series for that company, still see the default empty one. The chosen company should be what the application info reports, with the empty default used only when none has been chosen.

Sige3AplicationInfo derives from MioAplicationInfo and today adds only the Operador wrapper. It does nothing for EntidadeBase, so that value comes entirely from the base class and its GetEntidadeBase. Entidade is going to implement IEntidadeBase so that Sige3AppBase.MudarEntidade can hand it over. Even then, I cannot be sure the base class keeps whatever is assigned, or that GetEntidadeBase returns it. Probably it falls back to an empty default.

So I'll keep the chosen entity in a private _entidade field and shadow EntidadeBase with a setter that records the value and still passes it to base.EntidadeBase. I'll also override GetEntidadeBase so it returns _entidade when set and otherwise falls back to the base behaviour. Setting it to null brings back the default.

Shadowing with new only works for callers that go through the derived type, such as Sige3AppBase.Info. I still need to check how the base getter uses GetEntidadeBase.

A test should switch entities and confirm that the series screen offers only the chosen company's series.